The row classes in the BranoVan namespace cast `this` to `object` whenever they raise PropertyChanged and PropertyChanging. The cast does nothing and makes the code harder to read. The raising code should look plain and match across all row classes, with behaviour unchanged.

Today OnPropertyChanged raises PropertyChanged only when m____OldValues (or __OldValues in one class) is null, so notifications are suppressed while an edit bracket is open. OnPropertyChanging always raises PropertyChanging when there are subscribers. Both pass `((object)(this))` or `(object) this` as the sender. The handler's sender parameter is already of type object, so the reference converts implicitly. The cast adds nothing and only clutters code that readers come to for the bracket rules explained in the comments. I drop the cast and pass `this`.

This is purely cosmetic. Overload resolution, the event arguments and the null-OldValues guard stay as they are, so subscribers see the same sender and the same property names. For consistency the same edit goes into each of the sibling row classes. No test is really needed. Still, a quick check that a handler receives the row itself as sender, and gets nothing while an edit is open, confirms nothing shifted.